Several enum members used for connection components, tag fields and standards agencies have vague or misleading names. "Sensor1Tag" actually holds the RTD tag, "TempControlTag" holds the thermostat tag, the generic "End", "Power", "PowerTag" and "EndTag" don't say which physical part is meant, "CEC" doesn't say which CEC classification is meant, and the tee component is spelled one way in the domain objects and another in the client. Rename them to descriptive names that say what each one is, consistently across the code, with no change in behaviour or stored values.

This class builds tag sequences for a connection. It looks up the default catalog part for a component type and checks the electrical standards rules. It refers to component types as e_ComponentType.End, Power, Splice, Sensor and TeeSplice. It refers to tag fields as EndTag, PowerTag, SpliceTag, Sensor1Tag, TempSensorTag, TempControlTag and SensorThermostatTag. These names make the code hard to read. AssignRtdTagByTemperatureControlType declares its default as Sensor1Tag, so the reader has to know that "sensor 1" means the RTD. AssignSensorGalviniastatTagByTemperatureControlType defaults to TempControlTag when it means the thermostat. The client circuit panel code already switches on e_ComponentType.Tee, while this file's catalog-part switch uses TeeSplice. The vocabulary has drifted.

I want names that match the domain. The component types become EndSeal, PowerConnection and Tee. The tag fields become EndTerminationBox, PowerJunctionBox, SpliceJunctionBox, RTD and Thermostat. The agency CEC becomes CEC_Divisions. The name then states that the Class 1 / Division-or-Zone-1 rule in the rules-validity check applies to the division-based CEC classification. The same pass covers related names used by the segment code: Drawing1 and Drawing2 become GalviniaDrawing and CustomerDrawing, and the analysis type SimSeg becomes DoubleLayerInsulation. This is a pure rename, so every caller moves with it. That includes the client panel switches, the EndComponent and PowerComponent properties, ReplaceTags calls and both AddTagSequences overloads.

I could add the new names as aliases next to the old ones and mark the old ones obsolete. The clean rename is better. Aliases would leave two spellings for the same value, which is the kind of inconsistency that produced the TeeSplice/Tee split. They would also make it unclear which one a switch should test. The compiler reports every leftover reference once the old members are gone, so the rename is mechanical and checkable.

The main risk is numeric values. The code compares ComponentType.ID against (int)e_ComponentType.EndSeal and casts component types to ints in other places. Tag fields are probably stored in project configuration. So each renamed member must keep exactly the integer it has today, and no member may be reordered. The enum declarations need a look to confirm that values are explicit or that ordering is untouched. The TeeSplice case deserves care: I need to confirm that TeeSplice and Tee refer to the same value before folding the switch case into Tee. If they differ, the default-catalog lookup would change behaviour. Any string-based use of these names also still needs a look, because a rename would silently break it. That covers Enum.Parse, Enum.ToString written to files or reports, and resource keys derived from member names.

Inside this file, the order of AddComponentTagSequence calls stays the same in both the item-GUID overload and the plain overload. Sequence ordering may matter to consumers, so it should not move. The switch that returns PowerComponentCatalogPart, EndComponentCatalogPart, SpliceComponentCatalogPart and TeeComponentCatalogPart keeps its default branch, which throws ArgumentOutOfRangeException. Only the case labels are renamed. The rules check keeps the same shape. It negates the conjunction of the agency, Class1 and IsDivisionOrZone1, and only the agency member name changes.

Tests should pin down that the integer value of each renamed member equals the old one, so that persisted data and ID comparisons still match. They should check that the default-catalog-part lookup returns the power, end, splice and tee parts for the corresponding types and still throws for others. They should also check that the standards check still reports invalid rules only for CEC divisions with Class 1 in Division/Zone 1, and that RTD and thermostat tag assignment pick the same default fields as before.